The engine interop declares several members of the sync engine class with `out` parameters: GetConnectedDevicesFromTrans, GetRecordIDsFromTrans, GetStringValueFromTranslator, GetConfigInfo, ValidateConfigInfo and SaveValidatedConfigInfo. The iAnywhere.SyncApi assembly calls these members passing its parameters by reference. It also relies on members and types that the interop does not yet provide, so it cannot build against the interop as it stands. The class should expose exactly the calling shape that its interface and the consuming code expect. It also needs room to gain the extra members that the consumer uses. This matters because a mismatched COM signature fails or corrupts arguments at run time.

SyncEngine2Class is a ComImport coclass wrapper. Every member is an `extern` InternalCall with a DispId, and it implements IRSyncEngine2 and SyncEngine2. The summary at the top of the class warns that each signature must match the type library exactly, or calls fail or corrupt arguments at run time. Today six members declare their result parameters as `out`:
- GetConnectedDevicesFromTrans and GetRecordIDsFromTrans return object arrays.
- GetStringValueFromTranslator returns a BSTR and an error id.
- GetConfigInfo, ValidateConfigInfo and SaveValidatedConfigInfo return plErrorId and pbsErrorString.
GetConfigInfo and ValidateConfigInfo already take pConfigString as `[In, Out] ref`, so the file already mixes the two conventions.

The consuming assembly calls these members with `ref` arguments, and the interface IRSyncEngine2 is moving to `ref` for the same parameters. In C#, `out` and `ref` are distinct for matching an interface member. So if only the interface changes, this class stops implementing it and the build breaks. The class declarations therefore have to change in step, parameter for parameter, with the interface. The same holds for the ConflictInformationClass field-info getters, which change alongside.

Leaving the interop alone and adjusting the callers is the other option. I reject it because `ref` is probably the truer shape for these slots. With `out`, the marshaler sends nothing in for a BSTR or SAFEARRAY. With `ref`, the caller's current value goes in and the engine's value comes back, which matches how pConfigString is already declared. I am keeping the existing attributes as they are: the BStr MarshalAs on the string parameters, and the `[In]` on the ids and selectors. Only the direction keyword changes. The DispIds stay put, so dispatch binding is unaffected.

The class also becomes `partial`, and the interface does too. The consumer uses members and types the interop lacks, and those will live in a separate source file rather than be spliced into this large declaration. Making the class partial lets that file add to SyncEngine2Class without touching the existing extern list. Because the class is ComImport, any member added there must follow the same extern/InternalCall pattern. Its DispIds are unknown, so I still need to check how those additions are declared. MailFilterObj, used by SetMailFilters, and the SyncEngine2 coclass interface both come from that companion file. So this file only compiles together with it.

There are a few edge cases with `ref`. Callers must now definitely assign the variables before the call. The natural values are null for the strings and arrays and 0 for the error ids. Passing null in is probably what the engine expects for an empty BSTR or SAFEARRAY. A caller that pre-fills pbsErrorString with text would now send that text to the engine, and whether the engine frees or ignores it still needs a look. plErrorId should still be checked before pVal or pConfigString is trusted, as the existing comment on the translator call says. Any other in-tree callers that used `out` with these members will fail to compile, and I need to find and update them too.

A test should pin the shapes down by reflection:
- For each of the six members, the class method and the interface method have identical parameter lists.
- The changed parameters are ByRef without the Out-only flag.
- The BStr marshalling is still present.
- SyncEngine2Class still maps every IRSyncEngine2 member.

Beyond that, the decisive check is that iAnywhere.SyncApi builds against the interop with its existing `ref` calls and no edits on its side.